The font_number load and the "tLanguage item id not found" error in the language utility still use the old loader channel/priority and the old logger call. They need to move to the current UI loading setup and logging signature, like the other UI code, so the file keeps building and loads consistently with the rest.

Right now the language utility loads "UI/Font/font_number.asset" on LoaderMgr.Channel.CommonUI with LoaderMgr.Priority.One. When a tLanguage id is missing, it calls ULogger.Error with just the format string and the id. Elsewhere, UI loads are moving to Channel.UI with Priority.UI: the guide bubble, the view prefab, the map image, and the new default-font loader that mirrors this font_number load. Log calls now take a module argument first. This file still uses the old forms, so it probably no longer compiles against the updated loader and logger, or at least it schedules this load differently from the other UI assets.

I'll switch the font load to Channel.UI and Priority.UI, so font_number and the default font share the same queue. For the error call I'll pass 0 as the leading argument. Other files use ULogModule.None, and whether 0 means the same thing still needs a look. The callback body and the empty-string fallback stay as they are. A test should check that a missing id still logs and returns string.Empty, and that font_number still loads when the asset exists.